When the Minecraft server connection drops while the client is partway through receiving a chunk, the communication thread in ChunkProviderMCServer never exits. It keeps trying to fill the current buffer forever and burns CPU. Instead, when the server closes the connection, the thread should notice that, write a short log message saying the connection closed, and stop. That way a disconnect is visible and does not leave a runaway background thread behind.

The thread reads each chunk in four stages. First comes the raw block buffer of _CHUNK_SIZE bytes. Then come three SmartArray payloads: sky light, block light and block data, each _halfSize bytes. Every stage loops on stream.Read until `read` reaches the target, because Read may return fewer bytes than asked for. The flaw is that Read returns 0 once the peer has closed the stream. The code just adds that 0 to `read`, so the while condition never changes. The loop spins forever, and the thread goes on calling Read on a dead stream. This applies to all four loops, not only the first, so every one needs the same guard.

My approach is to take each Read result into a local first. If it is zero, I log "MCServerCommThread: connection closed" through Debug.Log and return from the method, which drops the partially filled chunk. I considered throwing an exception, but a plain return is simpler here. It is probably fine as long as the caller treats the method returning as the end of communication. I still need to check how the thread is started and whether anything waits on it or expects a chunk to arrive. A test should close the server side partway through each of the four stages and confirm that the method returns and nothing half-filled is used.